The ledger screen shows custom transaction entries in the wrong order. Every new entry is placed directly after the template entry, so the list comes out reversed compared with the transactions. Also, when the first (starting) entry has a zero delta, it is skipped and never filled in. Entries should appear in transaction order, and the starting row should always be populated.

In Populate, the first custom entry reuses entryPrefab, and each later one is instantiated into scrollContainer and given sibling index entryPrefab's index plus one. Because that index is the same for every new instance, each one pushes the one before it down, and the visible order ends up reversed. I'll track the last placed GameObject, starting with entryPrefab, and put each new instance just after it, updating the tracker after every placement, including when the prefab itself is used. I prefer this to computing an offset from the loop index, since the loop also handles the first and built-in entries, and counting only custom rows there would be easy to get wrong.

SetInEntry returns early when value is zero, so the opening row for startAmount is left unfilled if the first transaction's delta is zero. That call passes hidePlusSign as true, so I'll apply the zero check only when hidePlusSign is false. This is probably the only caller that passes true, but I should check the others. A test should confirm that several custom transactions show in source order and that a zero-delta first transaction still fills the start row.